Saving a bin-dan group alongside its details, its job and the China/Japan balance records is supposed to be all-or-nothing, but it is not. The save opens a transaction, yet the individual updates do not take part in it. When one step fails, the earlier steps stay in the database while the rest are rolled back, leaving group, detail, job and balance data out of step. After such a failure the user also cannot simply save again and have the pending group changes written. Saves should commit together or not at all, and a failed save should be retryable.

Each save path in these business rules opens a connection, begins a transaction on it, and calls the data-access updates one after another. It then commits if every update returned true and rolls back otherwise. The calls are UpdateJobBinDanGroup, UpdateJobBinDanGroupDetail, UpdateJob, UpdateJobBinDanGroupBalanceByChina and UpdateJobBinDanGroupBalanceByJapan. The problem is that these calls take only the DataSet, so they never see tran or conn. They probably run on their own connection outside the transaction, and the commit and rollback guard nothing. The same pattern appears in the charge and account-group rules, so this is a project-wide fix.

The direct fix is to let every participating update run on the caller's connection and transaction. Each data-access class gets an overload taking a SqlTransaction and a SqlConnection, which forwards to a base Update(ds, tx, conn). I still need to confirm that this base overload exists and binds the adapter commands to the transaction. UpdateJob needs the same overload, and I keep the old single-argument signatures for other callers. I prefer this to wrapping calls in an ambient TransactionScope. The code already manages an explicit SqlTransaction, and a scope could escalate to a distributed transaction when adapters open their own connections.

A subtler issue is that the adapter accepts each row as it sends it. If UpdateJob or a balance update fails after the group has been written, the rollback undoes the database work. The caller's jobBinDanGroupData rows, though, are already marked unchanged, so a second save would send nothing for them. In the two multi-step saves I therefore pass jobBinDanGroupData.Copy(), which keeps the caller's rows pending while the copy is consumed. The charge and account-group rules follow the same idea. Whether the detail, job and balance datasets need the same treatment, and whether the first, two-step save should copy too, still needs a look. I have not established that their rows can be sent again safely after a rollback.

A test should make a later step fail, for example by making UpdateJob return false. It should then check that no group or detail changes remain in the database. It should also check that the caller's group rows still carry their added or modified RowState, and that a second, successful save writes them. A passing all-steps case should confirm everything commits once.